When a listener is collected while another thread holds the handler's internal lock, the finalizer thread blocks on that lock and stalls finalization process-wide. Cleanup of dead listeners should never make the finalizer wait, and a cleanup attempt made while the same thread already holds the lock should not modify the list.

Right now the finalizer on the per-listener entry takes `lock (owner.Owner.m_DelInfo)` to suppress finalization and remove itself. If Invoke or a queue holds that lock, the finalizer thread sits blocked. If the lock holder is itself waiting on finalization, this can deadlock. I want the finalizer to use `Monitor.TryEnter` and simply return when the lock is busy, leaving the entry in place. The comment would say Invoke drops dead entries later, and I still need to confirm that Invoke really removes entries whose target is gone. Otherwise a skipped entry would stay forever. On that path `GC.SuppressFinalize` is not called, and that does no harm.

`DoTryRemove` already uses `TryEnter`. But Monitor is reentrant, so on a thread that already owns `m_DelInfo` the call succeeds and cleans up the list underneath that thread. That is probably an Invoke loop still walking the entries. Checking `Monitor.IsEntered` first makes it back off in that case. Tests should do two things. First, hold the lock on another thread, collect a listener, and check that `WaitForPendingFinalizers` returns, and that a later Invoke removes the dead entry. Second, trigger a removal from inside a handler and check that iteration is not disturbed.